The selector list control has three problems.

First, pressing on an item's text can throw. The hit target is then a text inline rather than a visual element, and the press handler assumes it is always a FrameworkElement.

Second, if the button is released outside the control, the per-frame movement check keeps running. Every new press also stacks another subscription on top.

Third, setting the selection before the item containers exist fails when the selected entry is not a ListBoxItem or the index is out of range.

The press should work wherever it lands. Polling should stop once the button is up, and early selection should not crash.

In the mouse-down handler, the else branch casts e.OriginalSource to FrameworkElement to read TemplatedParent. A click on a Run inside a TextBlock delivers a FrameworkContentElement, so that cast throws. FrameworkContentElement has its own TemplatedParent, so I branch on the type and read it from whichever class applies. The ContentPresenter check after it stays as it is. A sibling selector uses the same cast and needs the same fix.

At the end of the press, the handler subscribes CompositionTarget_RenderingHandler to CompositionTarget.Rendering, and removal normally happens on release. A release outside the control probably never reaches that handler, so the subscription leaks, and each later press adds another. I unsubscribe right before subscribing, which is a harmless no-op when nothing is attached. The render handler then removes itself once Mouse.LeftButton reads Released. I poll the button state instead of relying on capture, because the press path does not capture the mouse.

SetSelectedIndex currently takes the Items shortcut whenever Items.Count > 0 and the generator is NotStarted. It then assumes Items[SelectedIndex] is a ListBoxItem and dereferences it. With SelectedIndex of -1, an index past the end, or data items, that fails. I guard the shortcut so it runs only when SelectedIndex is in range and the entry is actually a ListBoxItem. Otherwise the code falls through to the container walk, which finds no container yet; Loaded probably reapplies the selection, though that still needs a look.

Tests should cover these cases:
- pressing on inline text selects the item without throwing
- after a press and an outside release, the handler is detached
- repeated presses leave one subscription
- early selection with data items or index -1 does not throw